Rows in the job list show the wrong thing. Cells are reused, so a row can keep the customer name, service text, sequence number or site details of a job it showed before. In the combined view mode a row shows neither its site nor its job, and a group's row with no job behind it is treated as a job row. Each row should show only its own data: the group's row its site, a job's row its site, its job, or both, depending on the mode. The service line should also give the job's current status, for example "Empty container: In progress", so a driver can see each job's progress straight from the list.

The update method now branches only on the view mode. SiteOnly calls UpdateJobSiteInfo, JobOnly calls UpdateJobInfo, and any other mode, which is meant to show both, falls through and fills nothing. Nothing is cleared first, so a reused cell keeps whatever labCustName, labServiceDesc, labSequence and the site fields held for its last job. A group's row, where jobIndex is below zero, is handled by mode alone. In JobOnly it would reach UpdateJobInfo with a negative job index, which probably fails or shows nothing useful.

My plan is to reset the view at the start of every update. I'll store the mode in ViewMode, empty both labels, hide labSequence and call HideJobSiteInfo, so each update starts from a blank row instead of relying on every branch to overwrite every field. Then a group row (jobIndex < 0) always gets site info, whatever the mode. JobOnly gets job info, and the remaining mode gets both calls, site first. In the job part, after the optional containers count, I'll append ": " and the status text from EnumDescriptionAttribute.TextOf(job.JobStatus), which needs the Util namespace imported. That keeps the status wording the same as the job state filter, which takes its titles from the same helper. The cell class that hosts this view is also being changed to reuse a single view, so clearing stale fields here really matters. Tests should cover reusing a row across modes with no stale text left, a group row in JobOnly mode, both fields filled in the combined mode, and the status suffix coming after the containers count.